The calendar rendering code still refers to the old names `LiveAutoPostBack.None` and `CalendarTitleFormat.MonthOnly`. Elsewhere the project now uses the shared `AutoPostBackFlag` enum, whose "no postback" value is `Off`, and the title format value is now `Month`. This code should use the current names so it builds and behaves as before.

The calendar renderer builds a flags number. When neither the SelectionChanged nor the SelectionChanging client event is wired, it adds 1024 if `AutoPostBackFlags.SelectionChanged` is anything other than the "none" value. When building the title, it switches the year-month pattern to "MMMM" if `TitleFormat` asks for month only. Both checks name enum members that no longer match the current API. Other controls, such as the data menu's postback flags, now use `AutoPostBackFlag` with a default of `Off`. So the calendar's comparison should use `AutoPostBackFlag.Off`, and the title check should use `CalendarTitleFormat.Month`.

This is only a rename, so the logic stays the same: 1024 is added for any non-Off value, and only the month-only title drops the year. I still need to confirm that the calendar's `AutoPostBackFlags.SelectionChanged` property is now typed as `AutoPostBackFlag`. Otherwise the comparison will not compile. Tests should check two things. First, a calendar with a non-Off SelectionChanged flag and no client selection handlers still gets 1024 added. Second, the `Month` title format renders the title with the month alone.